Modifying a member card reports success even when the web service rejects the change, and a recharge that exceeds the maximum allowed amount still counts as successful. Callers need an accurate failure result and a message in both cases so they can show the error.

In the card-modification method, the result of SoapClient.ModifyMemberCard is thrown away. Only the out code is captured, and flag is returned unchanged, so a rejected modification looks successful. I'll keep the call's return value. When it is non-zero, I'll set msg to a message naming the card number and the "修改" operation, and set flag to false. Checking the out code instead is possible, but I'm not sure what its values mean. The return value is the direct status. Whether non-zero always means failure is something I'm inferring and should confirm against the service contract.

In the recharge result switch, case 3 ("已超出最高充值金额") sets the message but never clears flag. Case 4 appears to follow the same message pattern. I'll set flag = false in case 3 so the message and the result agree. Tests should stub a non-zero return from ModifyMemberCard and expect false with that message. They should also stub a case-3 recharge code and expect false.